MelritorService declares its dependencies (repository, unit of work, number generator, warehouse config, inbound/outbound services, allocation processor, caches and so on) but has no way to receive them from the work context. It needs to be constructible from the IWmsWorkContext like the other customs-declaration services, so its operations have working collaborators instead of unset fields.

Today MelritorService only declares fields such as _repo, _unitofWork, _nextNumberGenService, _whModel, _allocationProc, _invInfoService, _serviceReceipt, _inboundservice, _skuPackService, _incommonmethod and _outboundInfoService. Nothing in view assigns them, so the methods that rely on them probably have nothing to work with. The sibling customs-declaration services (SYVITIX, Sony, RALBENO, PRIRORIO, Veltatix, Solrilio) are getting the same treatment: a constructor that takes IWmsWorkContext, keeps it in _unity, and resolves its collaborators from it, except RALBENO's cache, which comes from CacheManager.GetCache(). I'll follow that pattern rather than resolving lazily in each method. That keeps the services consistent, and it puts all the dependencies in one visible place.

I'll resolve only what this class actually declares. I need to check that each field type, for example WHConfigQueryDTO, InboundCommonMethod and CacheLocInfo, is registered with the container; an unregistered type would fail at construction rather than at first use. Call sites that build MelritorService without arguments still need a look, since they must now pass the context. A test should construct the service from a context and assert that each field is non-null.